The credit card payment control creates all of its child controls in code inside its constructor: labels, the product, quantity, address and card boxes, the Buy Now button and the two links. Because of this, the control cannot be opened and laid out in the Windows Forms designer, and every move, caption or size change means editing hard-coded coordinates by hand. The control should be editable in the designer like an ordinary user control. Its fields, captions, required and optional flags, validation tagging and the passing on of each box's messages must all work as they do now.

Right now CreditCardPaymentControl inherits ValidatingControlsManager and declares each child as a Friend WithEvents field that is created at its declaration. The constructor first creates mobjTransaction and mobjDiscount. It then sets bounds on the labels, checkbox, button and link labels, and calls a private Place helper for every validating box. Place sets the caption when one is given, sets IsRequired and its opposite IsOptional, sets Tag to "Validating", sets the bounds at a fixed height of 48, wires the box's Message event to RaiseMessage with AddHandler, and adds the box to Controls. Everything else goes in through one AddRange, and the control's size is set to 416 by 696. The designer cannot show any of this, because none of it sits in an InitializeComponent method.

The fix is to move the layout into designer-generated code. The constructor then calls InitializeComponent after MyBase.New, with the usual designer comments, and keeps only the creation of the transaction and discount objects inside the Try. The field declarations, the Inherits line and all the layout move into the designer partial file. The base class probably has to be declared there now, so I need to confirm that the partial file actually names ValidatingControlsManager. The Place helper goes away. Each property it set has to appear in the generated code for each box: caption, IsRequired, IsOptional, the "Validating" tag, bounds, and membership in Controls. The same goes for the button text "Buy &Now" with Enabled set to False, the checkbox text "Bill to company", and the link texts.

The designer cannot produce AddHandler calls for message forwarding, but the boxes are still WithEvents fields, so a single Boxes_Message handler with a Handles clause listing every box's Message event does the job and simply calls RaiseMessage. I chose this over adding handlers in the constructor after InitializeComponent. The Handles form sits next to the other per-box event handlers in this class and survives the designer regenerating its file. The list has to match the boxes that Place used to receive: ProductTypeComboBox1 through CreditCardExpirationDateComboBox1, seventeen in all. The combo boxes are included because they were placed the same way.

I need to watch the ordering. The layout used to run after mobjTransaction was created, and inside the Try, so any failure went through RaiseException. InitializeComponent now runs before both objects exist and outside the Try. If setting a property in the generated code raises ValidatedObject on a box, the matching handler would reach a mobjTransaction that is still Nothing. I should check whether any designer-set property can trigger validation during initialization. I also need to make sure no AddHandler for Message remains anywhere, since that would forward every message twice alongside the Handles clause.

Other code may depend on the public shape. The class name, the GUISet enum and the Friend fields keep the same names, so callers that reach the fields should still compile. Still, I need to look for callers that relied on the old Size or on the order in which controls were added, because the manager may walk Controls looking for the "Validating" tag.

A test should build the control and check that every box that used to be tagged "Validating" still carries the tag, with the same IsRequired and IsOptional values. For example, PromoCodeBox, CompanyBox and ZipPlus4Box should still be optional. Buy Now should still start disabled. A Message raised by any one box should come out as exactly one Message from the payment control. It should also confirm that the control can be constructed with no exception before the transaction object exists.